In the topic key handling code, two local names mislead readers. The key read from a topic's per-device key map is misspelled and described as "signed", though the comment says it is encrypted to this device. The list of joined topics is named as if it had already been filtered to those needing attention. I want clear, accurate names with behaviour, logging and control flow unchanged.

The first loop reads `topic.PublicSettings.DeviceAESKeys[FendaDorConfig.DeviceProfileID]` and passes it to `EncryptionCore.DecryptRSAToBytes` with this device's private key. When the result is null, it logs an error that includes the string and uses `continue` so that `topic.aes` stays absent and the topic is retried on a later pass. The variable holding that string is `singedButEncrytedKey`. The name is misspelled, and it suggests a signature, while the comment above it says the value is encrypted to this device's public key. I'm renaming it `encryptedTopicKey`. Further down, `GetTopicsUserIsJoinedTo()` returns every joined topic. The name `channelsRequiringAttention` implies filtering that has not happened, because the real check is `IsTopicAESKeyMissingForDeviceId` inside the loop. So it becomes `joinedTopics`.

I could make the name true instead, by filtering before the loop. That would change control flow in code that decides whether to broadcast, so I'm only renaming. The log format string and its arguments keep the same values, which means log output does not change. The user-file replication code gets the same kind of cleanup: `clientsIteration` becomes `clientUserFile` and `wasStandAlone` becomes `needsFmapRecord`. No test needs to change. Existing coverage should still show that a failed decryption logs, skips the topic and leaves its key uncached.